The parallel SIF upload on this display is unreliable. Worker threads share the list of in-progress terminal numbers and the database connection without coordination. A row cancelled by a close request can leave its terminal number stuck in the list, which can hang the final wait. A row that throws is shown as failed, but the run can still report success. Uploads should stay consistent, always finish, and report failures.

Each row's worker adds its terminal number to eThreadCntList after a Contains check. In its finally block it removes the number after a Count/Contains check. These check-then-act steps run on many threads against a plain list with no lock, so adds and removes can interleave and corrupt it. I'll take m_lockThreadCntObject around both blocks so each runs as a unit. I use that dedicated object rather than locking the list itself, so the intent is clear and it matches how the field is probably used elsewhere. The database update after a successful upload also runs concurrently on the shared sqlConnection. I'll lock on the connection around that block so writes for different rows do not overlap.

Two gaps remain. When SSCommon.ThreadStatus is CLOSE_REQUEST, the worker returns before number is read from the grid. The finally then probably looks up an unset value, and the entry this row holds is never removed. The final wait loop in SIFUploadThread needs the list to be empty, so it can stall. I'll read number from the grid row, using the same COL_NUMBER lookup, before that early return. Second, the catch block marks the row failed but leaves the overall result untouched, so it should also set m_Complete to false. A test should run concurrent rows with a mid-run close request and check the list ends empty and the thread exits. It should also force one exception and check that m_Complete ends false.